In the row rendering editor dialog, a renderer that is pasted into an editor is lost when the user presses OK. The paste raises no change notification, so nothing writes it into the row's renderer, and the dialog closes as if it were accepted. OK should keep exactly what the editors show, pasted renderers included, so users don't lose their work.

Right now the only path that writes the editors' renderers into rowRenderer_ is the change handler. After its early return, it either adds every Renderer_Subfield from subfieldGrid_.Renderers when IsStruct, or adds mainFieldEditor_.Renderer, and then raises RendererChanged. btnOk__Click only sets DialogResult to true. A paste swaps in a renderer without raising the change the handler listens to, so rowRenderer_ keeps the old renderers and OK commits them. I could try to make the paste raise a change event, but that depends on the editor controls and every other path that might skip the event. Writing out the current state at OK is more robust. I'll move the write-out into a private StoreRenderers method, call it from the change handler just before RendererChanged, and call it again in btnOk__Click before DialogResult is set.

Calling StoreRenderers twice is probably harmless if AddSubfieldRenderer replaces by subfield, but I still need to check that it doesn't append duplicates. OK doesn't raise RendererChanged, so the caller has to read the result after the dialog closes. Cancel handling stays with the caller. The class summary needs updating too. A test should paste a renderer, press OK, and check that rowRenderer_ holds it, for both a structure row and a plain row.